Winning a quest pays out stars, gold and experience, but the dungeon's loot is never handed out. The reward screen also never tells the player what dropped. Winners should receive their dungeon's items and unit shards, and the reward screen should list what they got.

Today the reward screen handler reads the battle's StageResult and builds a single "Result" label from victory or defeat, stars, gold and exp. The win flow never touches the dungeon's loot group, so nothing drops and nothing about loot reaches the result. The fix is to have the player give the loot group's rows when the quest is won and keep them on the result as a list of MItemLoot rows. The reward screen then adds a "Loot" label beside "Result". I'd rather the screen read those stored rows than query the loot table itself. That way it shows exactly what was granted, and it stays empty-safe when there is no result.

Each row either names a unit, which GameUtility.GetPlayerUnitData recognises, or an item. For a unit I show the unit's name plus " shards" via new Unit(id).GetName(). For an item I show "Item " and its id, and for either kind " x" and the amount follow. The result still needs its loot list to default to empty, so the Join has something to work on. A test should win quest 101 and check three things: that the item count in the inventory rises, that the shard unit exists unacquired with its shards, and that the result's loot holds that row.